Model objects that carry unknown JSON members in AdditionalProperties compare that part by ExpandoObject reference. Two separately deserialized copies with identical extra members are therefore never equal and hash differently. Equality and hashing should follow the content of those extra members.

Today Equals treats AdditionalProperties as equal only when both sides hold the same ExpandoObject, or when ExpandoObject.Equals agrees, which is also reference equality. GetHashCode uses the ExpandoObject's reference hash. So the two are consistent with each other but useless for value comparison. The comment above the return even records this limitation. Comparing ExpandoObjects member by member would mean writing a dictionary walk with nested values. The class already keeps the raw extension data in _jsonExtensionData as JTokens, so JToken.DeepEquals gives a structural comparison for free. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it.

I keep the existing short-circuits: the reference check first, and the null guard on AdditionalProperties. AdditionalProperties is probably derived from _jsonExtensionData, so checking one while comparing the other should stay coherent, but that link needs a look. The old comment becomes false and goes. The sibling models need the same treatment. A test should deserialize the same JSON with extra members twice and assert that the copies are equal with equal hashes. It should also assert that differing extra values compare unequal.